A player who lacks the warp charges for a live event sees the "Not enough warp charges" dialog, but after dismissing it has no way off the news page. They should be able to leave the news page and land back on the star map without entering the event.

Today CNewsUI wires Easy, Medium and Hard to DifficultyClicked. When the player is short on warp charges, they get the "Not enough warp charges" modal. The existing test confirms that the player stays out of the event, with m_playingLiveEvent false, no sector change and charges still at 3. Nothing on the page lets them back out, though, so a player who can't afford the event is left on the news page. I'll add a Leave handler on CNewsUI that closes the "NewsPage" window through CWindowManager. It won't touch warp charges or live-event state, because the player was never in the event. That seems better than closing the page automatically when the dialog closes, since the player may still want to read the news.

The prefab button probably needs wiring to this handler as "Leave", so that the test helper's Click resolves it. I'll extend the short-on-charges test. It should dismiss the modal with DisableDialog, click Leave on the same CNewsUI instance, and then assert that NewsPage is closed and StarMap is open.